Dragging the map and letting go off the ground strip, for example below the screen edge, never ends the gesture. The scroll then misses its release, so there is no fling and it is not held at its bounds. Releasing anywhere should end the drag.

In the mouse branch of GroundScrollBlock, each phase is forwarded only while IsInputHit() is true. That includes GetMouseButtonUp. So if a press starts on the block and the release happens over another block or empty space, OnTouchUp never runs. m_touchUpAction never reaches GroundScroll, and the scroll is left in a half-finished drag. The cause is gating the release on the pointer position instead of on who owns the press.

I'll leave press and move gated by the hit test. The release will be sent by whichever block took the press, keyed on m_isDown rather than IsInputHit(). OnTouchDown probably already sets m_isDown, which I still need to check. OnTouchUp must clear m_isDown, or a later release with no press would fire again. I'll update the comment too. MapTests should drag to a point below the ground, such as y = -20, and check that the map still flings to m.max.